The example console program only exercises the APG USB till drawer, so there is no runnable way to see the Ocius windowless payment plugin in action. I want the example to also run a card payment flow against a local Ocius instance for an amount given on the command line. It should show progress, success, refusal, error and cancellation messages, so integrators can see how the plugin is meant to be driven.

Today Main loads the till drawer, opens it, prints the display string and cleans up, and that is all. The payment plugin is presumably obtained through OciusWindowlessBuilder.GetOciusWindowless(), in the same way the drawer comes from its own builder. A test elsewhere checks that this call loads the plugin assembly and returns a new instance on every call. So the example should take one instance and drive it through a whole session. I will parse the amount from args[0] with CultureInfo.InvariantCulture so that a value like "12.50" means the same thing whatever the machine's locale is. The example will then just fail if no argument is given or it does not parse. That seems acceptable for a demo, but it is worth noting.

I attach a console handler to each event before calling Initialize, so that no early callbacks are missed. The handlers print the fields the event args expose: Message, Amount, TranId, TranDate, RefusedMessage and Error. The session then calls Initialize with a log file, 127.0.0.1, port 8000, the working directory and a receipt file, and then Login. It runs a sale and a refund through CollectPayment, where the last flag marks the refund. It finishes with CancelPayment, Logout and Close, so every part of the lifecycle is touched once. The project needs a reference to the plugin, and the using directive for its namespace has to be added.